When saving a book in the summary file format, each sheet's Tag is briefly replaced with its text form while the file is written. If the save stops partway, because the user cancels, the summary append fails, or an error is thrown, the tags stay as plain strings. Any later code that expects a Summary object then breaks. The tags should always be put back, however the save ends.

Right now the summary branch of the save routine collects each sheet's Tag into lNames in sheet order. In the same loop, right after collecting it, it sets that Tag to the string form of its Summary object. After the grid writes the file and Book.Summary.SaveFile succeeds, a second loop puts the originals back by index. That restore loop is only reached on the success path. An early Return VSTResult.Abort when SaveFile fails, or an exception caught by the Catch, skips it and leaves string Tags on the sheets. Other code probably CTypes those Tags back to Summary.

The method already has a Finally block that resets the cursor and the status bar on every exit. The restore belongs there. I will iterate lNames.Count and assign Book.vspBook.Sheets(i).Tag = lNames(i). That also lets me drop the separate counter i declared in the Try block. For any other extension lNames stays empty, so the loop does nothing. If an exception hits partway through the swap loop, only the tags already collected are restored, and those include every one that was changed. Matching by index still requires that no sheet is inserted, removed or reordered during the save, and I will update the comment to say so.

A test should force SaveFile to fail, and separately throw from the grid write, then check that every sheet's Tag is still a Summary.